FKayitliFirmalar and ProgressWindow each carry their own identical copy of the reopen behaviour: hide instead of dispose when closed after Show, and re-enable themselves when later opened with ShowDialog under Mono. The copies can drift apart, as the missing comment in ProgressWindow already shows. Both forms should share one implementation so that any reused window behaves the same way.

Today FKayitliFirmalar and ProgressWindow both derive directly from Form and override OnVisibleChanged and OnFormClosing with the same logic. OnVisibleChanged sets Enabled back to true when the form is Modal but disabled. This works around Mono disabling a form that was first shown with Show and then opened with ShowDialog. OnFormClosing cancels a user close when the form is not modal and hides it instead, so the owner (FMain or Utils) can open the same instance again. The only difference between the two copies is that ProgressWindow's OnFormClosing has no comment. That is exactly the kind of drift I want to avoid.

I'll move both overrides, with their comments, into a small base class derived from Form. Then I'll change both forms to inherit from it and delete their local overrides. A helper called from each override would still leave two sets of overrides to keep in sync, and the base class is the natural fit because the behaviour belongs to the form type. Nothing else in the two classes changes, including timer1 and the ProgressWindow layout. A test should check three things: a non-modal user close leaves the form hidden and not disposed; a modal close still closes normally; and a form shown with Show and then with ShowDialog ends up enabled.